MachineRoom carries small bits of clutter that make it harder to read than it needs to be. The loop that flushes people copies each machine into a local variable only to call one method on it. The Instantiate calls cast results to GameObject even though the loaded prefab is already typed. GetPosInfo declares a counter that is always zero just to index the first position entry. I'd like these tidied so the file reads plainly, with behaviour left exactly as it is.

The flush loop in MachineRoom walks m_machines by index and assigns each element to a local Machine m before calling FlushPeople on it. That local has no other use, so calling m_machines[i].FlushPeople() directly says the same thing. The machine setup path loads prefabs with Resources.Load<GameObject> and passes them to Instantiate, then casts the result to GameObject. That happens for the level-01 model, the _Root prefab and each per-level model. Because the argument is already a GameObject, the generic Instantiate overload probably already returns a GameObject, which would make the casts redundant. I want to confirm that overload resolves the way I expect before dropping them.

In GetPosInfo, tmpIndex is declared as 0, never changed, and only used to index missionPosDatas. Writing missionPosDatas[0] states the intent openly, and the comment above already says every position comes from the first entry. I'm choosing the literal over a named constant because the comment carries the meaning and a constant would bring back the same indirection.

I'm deliberately not touching behaviour that looks fragile. That includes the null checks after Instantiate, the single-digit level naming, and the assumption that the first entry has enough children. Changing any of these would turn a cleanup into a behaviour change. Nothing outside these methods should need editing. A test should pin down that flushing still reaches every machine and that setup still produces the same root, the same level models and the same positions for a given carrier model name and index.